When the manual move window opens, the stored move distances (by default 1, 5 and 10 mm) can be overwritten by whatever the window's fields hold before they are loaded. The Move tests also leave gaps. Nothing checks that a continuous jog after a distance move still updates the shown position. Nothing checks that a zero point set for XY from the toolbar is where "move to zero point" goes. Nothing runs a two-tool job under automatic tool change. The material scan test breaks when earlier tests leave Z somewhere other than expected. All of this should hold and be covered by tests.

In the manual move window's setup, the speed radio buttons are checked before the move distances are loaded into floatingUpDownMove1 to floatingUpDownMove3. Changing a speed button copies the whole window back into the settings. So checking radioButtonSpeed1, 2 or 3 early writes the still-unloaded field values over ManualMove.MoveValue1 to MoveValue3, and the stored distances are lost just by opening the window. The fix is to set the speed buttons last, after every other control has its stored value. I'll leave a comment there, because the order looks arbitrary otherwise. In the settings tests I'll assert that MoveValue1, MoveValue2 and MoveValue3 still read 1, 5 and 10 once the window has started.

For the move tests I want a small helper that puts the window into a known state. It selects speed 1 and either radioButtonMove1 with a distance or radioButtonMoveOff for continuous jogging. The distance field gets the value clamped to at least 1, because 0 only means "off". The first new test does a 1 mm distance move on Y and then switches to continuous mode. It presses Y plus and requires Position.Y to climb more than 100 steps within the timeout. The mouse-up and the reset to distance mode belong in a finally block, so a failure cannot leave the axis running into the next test.

The zero point test saves a zero at Z 20 and records the current X and Y in mm. It answers the toolbar XY button's question with Yes through the MessageBox form and checks that GetZero now holds that X and Y and still Z 20. Then it moves X by 10 mm and runs the Zero Point menu item with its DlgXYZA confirmed. It expects to land back on the recorded X and Y. That ties the toolbar's notion of the zero point to the one the move command uses.

The tool change test loads Data/CncMove/tools.nc. It sets the magazine at X30 Y10 Z30 with T2 offset 10 mm in X, turns on put-off after the end, and starts the job. While pumping I record each change of SelectedToolNumber together with the X at that moment, and OR in every tool seen below Z 19.5. The run counts as finished only when the sequence ends with a put-off at X40, Z is back at 30 and the app is idle. Idle alone would fire too early during the wait between change steps. The expected sequence is "1@30;-1@30;2@40;-1@40;" and the cut mask is 3. The auto tool switches go back off in finally.

The scan test assumed a reference tour had left Z on its switch and lifted it 2 mm. Earlier tests can leave Z anywhere, including below the bottom or past the top, where the switch also reads on. So I first lift until the probe switch on pin 3 is off, with a cap on travel. Then I drive down until the switch has been off and is on again. Then I lift 2 mm until it reads off, asserting this stage and the one before it. A start probably sets Z to the top of the working area, so the switch may lie above it. For the scan, I raise Editor.AxisLength.Z and AxisZ.AxisLength to at least 5 mm above Z and restore both in finally.

After the scan I drive Z back below the top so later tests start inside the area. A null ScanData should fail with the collected messages rather than a null reference, which makes a broken scan readable.